The match-region settings dialog cannot be edited in the Visual Studio WinForms designer, because its InitializeComponent builds the eight label/number-box pairs in a loop with computed positions and wires the OK button with a lambda. Anyone adjusting the layout has to work out coordinates by hand. The dialog should be laid out in the conventional designer style, so it can be opened and maintained there. It must look and behave exactly as it does now: the same positions, sizes, limits and tab order, and OK still closes the form.

Today InitializeComponent loops over UDValues.Length and places each pair in a two-column grid. Each label sits at x = 15 + (i % 2) * 200 and y = 20 + (i / 2) * 35 + 3. The NumericUpDown sits 90 pixels to the right at the unshifted y. Every box gets Maximum 100000 and TabIndex i, and indices 4 and up also get Minimum 1, since region width, height and row and column counts must be at least 1. The check box and OK button are created inline in object initializers. The button's Click is a lambda calling Close(), and the form properties are set without "this.". The designer serializer can't interpret loops, arithmetic or lambdas, which is why the form won't open there.

My plan is to unroll everything into the flat pattern the designer itself emits. First construct all the controls, then call BeginInit on each NumericUpDown through ISupportInitialize and SuspendLayout. Next comes one commented block of property assignments per control, then the form properties and the Controls.Add calls. Last, EndInit on each box and ResumeLayout(false). Evaluating the formula gives label x of 15 and 215, box x of 105 and 305, box y of 20, 55, 90 and 125, and label y three pixels lower. Those are the literal values I'll write, so the layout doesn't move by a pixel. I could keep the loop and move the controls into a separate designer partial, but that still isn't something the designer can parse. Generating the controls at runtime outside InitializeComponent would leave nothing for the designer to show. The explicit form is the only one that meets the goal.

The lambda becomes a named private method, btnOK_Click, that calls Close(), hooked up with new EventHandler(this.btnOK_Click). FormClosed keeps its existing handler, FrmMatchRegSetting_FormClosed. Only the syntax gets the "this." qualifier, and the subscription is unchanged.

There are edge cases to keep intact. Minimum 1 has to apply to exactly indices 4 through 7, and it must be set after Maximum, as the designer would order it. The BeginInit/EndInit bracketing means the order of the value settings can't trigger a range exception or a spurious ValueChanged while the controls initialize. Controls.Add order should stay label-then-box for each index 0 through 7, then the check box, then the button. Tab indices stay 0 through 7 on the boxes, 8 on chkYCenter and 9 on btnOK. The check box keeps CheckAlign MiddleRight at (30, 162) with size 150×20. The button keeps (305, 160) with size 80×25.

Other places to check: InitializeComponent indexes into lblValues and UDValues, so both arrays must already be allocated with eight slots before it runs. That probably happens in field initializers, but I'll confirm. The label and check box text is probably set elsewhere, maybe for localization, and that code shouldn't depend on the controls having been made in a loop. I should also check whether anything else loops over UDValues.Length assuming its length drives creation. The arrays stay fixed at eight entries, so that should be fine. Whether the designer is happy with array-element fields is something I still need to verify by opening the form. If it isn't, the fallback is named fields exposed through the arrays.

A test should open the dialog and assert each label and box's Location and Size against the values above. It should check Maximum 100000 on all eight boxes, Minimum 1 on indices 4 to 7 and 0 on the rest. It should also check TabIndex 0 to 9 and that clicking OK closes the form and raises FormClosed, so FrmMatchRegSetting_FormClosed still runs.